The receipt form's code is full of a wasteful pattern. A local is declared with a throwaway initial value, such as a new DataTable, an empty string or zero, and is then overwritten on the very next line. It happens with the logged-in user's DataTable taken from the main form's Tag, the two-digit hour and minute strings, the Persian date differences, and the strings sent to the price displays. This adds noise, allocates DataTables that are never used, and makes the real source of each value harder to see. Each such local should get its value where it is declared, and behaviour must stay exactly the same.

In the receipt form, the "New" and "Exit" branches and a later branch each build a fresh DataTable named dtUser. Right after, they replace it with the DataTable cast from the Tag of the open "frmMain" form, then read AEditReceipt to enable or disable the entry and exit date and time boxes. The empty table is created only to be thrown away. The same pattern shows up elsewhere in this form. The hour and minute strings nm and tm start out as "" and are then given DateTime.Now.Hour and Minute before zero-padding. pdiff and diff start at 0 and are then given PersianDateDiff results. Price starts as "" before it is given txtPrice.TextValue as a string. ValidMojodi starts as "" before it is given the credit balance minus the price.

None of these first values is ever read. Each one is overwritten on the next statement, or for ValidMojodi and the "New" branch's dtUser after only a comment, so this is just redundancy. The cost is small: a few DataTable allocations and extra lines. Still, it hides where each value comes from, and a reader may wonder whether the empty default matters somewhere.

The fix is to merge each declaration with its real assignment. I am keeping the explicit type names rather than switching to var, because the surrounding code uses explicit types throughout and the casts already make the types plain. The comments above dtUser and above ValidMojodi stay, sitting above the merged declaration, since they explain where the values come from. Nothing else is restructured. The repeated AEditReceipt reads could be hoisted into one bool, but that is a separate cleanup, and leaving them alone keeps this change clearly behaviour-neutral.

On edge cases: the casts and method calls run exactly as before, in the same order, so any exception they throw still comes from the same statement. If "frmMain" is not open, the OpenForms lookup behaves the same as before. If Tag is not a DataTable, the cast fails the same way. The earlier `new DataTable()` never protected against either case, because it was overwritten before use. The padding checks on nm, tm, Price and ValidMojodi still test the freshly assigned strings. Convert.ToInt32 on lblValidateEnd.Text and the RecallExpire comparison against diff are unchanged.

The receipt list form has the same pattern. Its dt, taken from the main form's Tag, is used to enable btnEdit, btnPrint and btnDelete and to gate the OneSide door messages. It also initialises dtRowByIdCard before calling tblReceipt_SelectRowByIdCard. I am tidying those the same way so the two forms read alike. Other forms probably repeat the pattern too and are worth a look later, but I am keeping this change limited to these two.

Since behaviour should not change, there is no new logic to test. What a check should pin down is that opening the form in New and Exit modes still enables or disables the date and time fields according to the user's AEditReceipt flag. Single-digit hours and minutes should still appear with a leading zero in txtEnterTime and txtExitTime. The validity-remaining label should still show the same day difference. The price and credit strings sent to the segment displays should keep the same padding. A clean build with no new warnings is the main confirmation.